The UI component scripts declare their inspector-wired fields inconsistently: some wrap them in per-block CS0649 suppression with the attribute on the same line. RewardIcon and its sibling components should follow the project's one-attribute-per-line style without the local pragma noise, so the files read uniformly.

Right now RewardIcon declares uiIconParent, uiNameLabel, uiSkillIcon, uiSkillLevelLabel and _backgroundImage as private fields marked [SerializeField] on the same line, fenced by a pragma that disables warning 649 and then restores it. The same pattern repeats across ShopCoinListItem, NormalShopListItem, GuildMemberListItem, ActionButton, the compose direct GUIs and others, so I want to normalise them all together rather than leave a mix. Each attribute goes on its own line above its field, and the pragma pair is dropped.

Names, types, order and access stay exactly the same, so Unity's serialized references in prefabs and scenes should keep binding; that is the main thing to confirm, by checking that the RewardIcon inspector slots are still filled. I could instead silence 649 by giving each field an explicit null initializer, but that adds noise too. Without the pragmas the compiler may report 649 for these fields, so I still need to check how the project handles that warning, especially if any build treats warnings as errors.